Copying a chart to the clipboard from the chart's button bar does not deliver a usable picture under Mono. The chart is meant to end up on the clipboard as an image of the size it is exported at, ready to paste elsewhere. Today the clipboard may report that it holds an image, but that image is empty, because Mono's GDI+ records nothing into the metafile that is used. Copy to clipboard should give the same visible chart that the save-to-file image export produces, at the requested size.

Right now sendToClipboard takes a Graphics from the control with CreateGraphics and grabs its HDC to build an EmfOnly Metafile. It then draws the chart into that metafile through charte.afficher and gives the metafile to ClipboardMetafileHelper.PutEnhMetafileOnClipboard with the control's handle. The control's screen device context is used only to create the metafile. Under Mono the GDI+ layer records nothing into a metafile, so whatever reaches the clipboard is blank. The existing test only checks Clipboard.ContainsImage, which is why it never caught this.

The image exports already draw the chart on a bitmap, and that works. So I'll do the same here. I create a Bitmap of taille, clear it to white so the background isn't transparent, call charte.afficher on Graphics.FromImage, dispose the Graphics, and pass the bitmap to Clipboard.SetImage. This removes the need for the control's screen Graphics and for the Win32 metafile helper. Whether that helper is used anywhere else still needs a look before it can go. The controle parameter stays, to keep the signature. The Nothing check and its exception stay as they are. We lose vector quality on Windows. I accept that, because a raster image that shows up everywhere is worth more than a metafile that is empty on Mono. The class summary should stop mentioning the metafile and the device context.

The test has to check real content, not just that the clipboard says it holds an image. Mono's clipboard doesn't hand the image back, so the test reads the X11 clipboard's stored image_source by reflection. It then asserts the size is 800×600 and that the image has enough non-white ink, using the existing Encre helper with a threshold above 1000.